Several deserialization and cloning routines in the ProjectData code use local names that don't match what they hold. A document is called `map`, a sound `tileSet`, a node-shape byte `uiIsTextured`, a cloned component `clan`, and an inverse parent matrix `pnMatrix`. This misleads readers. The names should describe their contents, with behavior unchanged.

In the document loader, the `Document` object built from the stream is held in a local named `map`. The code reads the format version, constructs the document, and reads `LatestStateIndex`. It resets that index to 0 unless `_bKeepTransientState` is set, then reads `Content` and returns the object. None of that involves a map. The name probably comes from copying a neighbouring loader, and it makes the method harder to read. Renaming it to `document` fixes that without altering any read order or the version check.

The same mismatch appears elsewhere, so I'm renaming consistently. `tileSet` becomes `sound` in the sound loader. `uiIsTextured` becomes `uiNodeShape`, because it drives a shape switch whose case 0 is a box. `clan` becomes `sourceComponent` in the clone loop, and `pnMatrix` becomes `parentInverseMatrix`. These are purely local renames, so no callers change. Existing serialization round-trip tests should pass unchanged, and no new test is needed.